The settings window picks its category pages by bare numbers, and the pages themselves have meaningless names like Panel1, Panel2 and Panel7 whose digits don't match their position in the category list. Comments have to explain that "index 2 is Panel1" and similar. That makes jumping to a section fragile and hard to read. Every place that opens a section should name the section it means. Reordering the list should no longer leave scattered numbers silently pointing at the wrong page.

Today the jump helpers in this partial class, such as the import entry point, the post-import banner path, ShowCallsCategory and ShowLicenceCategory, set CategoryList.SelectedIndex to a literal (2, 3, 5) and call ShowCategory with the same literal. ShowCategory maps that index through an array whose order is Panel0, PanelOps, Panel1, Panel2, Panel7, Panel6, Panel3, Panel4, Panel5. So "3" means Panel2, and only a comment says so. Another partial of the same class already declares CatOperators, CatAccounts, CatCalls, CatSms and CatLicence for exactly these positions. Their comment still cites XAML, though the list is built in SettingsWindow.Layout.

I'll use those existing constants everywhere instead of adding a new enum or a lookup by panel reference. That keeps SelectedIndex and ShowCategory in step with one source of truth, and it doesn't change how ShowCategory works. Alongside this, the panels get names that say what they hold: GeneralPage, OperatorsPage, AccountsPage, CallsPage, SmsPage, LicencePage, AudioPage, ShortcutsPage, DataPage. The comments then describe the mapping plainly. The null guard in OnCategoryChanged has to follow the SmsPage rename. The other literal jumps, OnOpenOperatorsClick, OnOvhSyncAddClick and the save-error path, switch to the constants too.

The order of the panels array must stay exactly as it is, because the constants encode positions. A test should open each helper and check that the expected page is the only visible one. It should also check that CatAccounts, CatCalls and CatLicence land on AccountsPage, CallsPage and LicencePage.